Disconnecting is unreliable in three ways. If the layer below fails while disconnecting, the connection never reports Disconnected and DisconnectAndWait hangs. A layered connection can report Disconnected twice. A threaded connection whose single handler is subscribed to both Connected and Disconnected shuts down as soon as it connects. Each disconnect should end cleanly and raise Disconnected exactly once, so callers can trust the events and the waits.

Right now, when PerformDisconnect throws, MyDisconnect logs a warning and returns. The state stays as it was, OnDisconnected is never raised and the waiters are never released, so DisconnectAndWait blocks. A failure such as the socket already being gone still means the link is down. So I will log the error and let the normal path continue, which sets the state, raises the event and sets the wait handles. The double event comes from layerBellow_onDisconnected. The upper layer sets itself Disconnected before it disconnects its neighbours. When the lower layer then raises its own Disconnected, the upper layer forwards it and calls CallOnDisconnected a second time. Skipping the forward when ConnectionState is already Disconnected stops this, and a disconnect that starts from below is still passed upward.

In the thread message handler, MessageParam1 is compared with OnDisconnected. Delegate equality compares invocation lists, so one handler added to both events makes the Connected message look like Disconnected. That releases the waiters and stops the thread early. Checking the event args' EventName against "Disconnected" names the event directly. A test should use a lower layer whose PerformDisconnect throws. It should check that the lower layer ends disconnected and the upper layer reports Disconnected once. It should also check that a threaded handler subscribed to both events sees Connected and then Disconnected.